Several identifiers in the autosampler UI class have whimsical names that say nothing about what they do. Examples are the local holding the firmware version-banner pattern in the device-specific VER regex, the private method that builds the platform descriptor text for the logger, and the internal event handler that interrupts a thread blocked waiting on a command. Readers have to decode each one by reading its body. I want these renamed to plain descriptive names across the project, including every subscriber in other files, with no change in behaviour.

At present, dvcSpecific_VER_Regex builds its banner pattern in a local called be_this. It joins that with ERROR_PATTERN and a trailing carriage return, and compiles the result case-insensitively. A private method named selfie returns the "Platform descriptor" text, which goes through sequesterCallToLogger during construction. The internal handler AWAKE_SweetPrince casts the sender to a Thread and interrupts it. Per its doc comment, that raises ThreadInterruptedException at the thread's current or next blocking call. None of these names tells a reader any of this. I'll use versionBannerPattern, platformSummary and InterruptWaitingThread.

The first two names are local or private, so only this file uses them. The handler is internal and is wired up elsewhere. The RS232 comm code adds it to and removes it from CommandCompletionEvent. The ASX_7x00 code adds it to and removes it from CommandBufferEmptyEvent around its wait. Every one of those references must change together, or the build breaks. I'm keeping the method signature and accessibility exactly as they are, so the delegate types still bind. The unsubscribe sites create a new delegate over the same method, so removal still matches the subscription. I'm doing a rename, not a wrapper or an alias, because keeping both names would only keep the confusing one in use. I'll also tidy similar opaque names in the other files I touch, such as casted/caster, nugget and theAnswerToOurPrayers.

The regex text and the logged string do not change, so matching and log output should stay identical. A test should confirm that dvcSpecific_VER_Regex still matches a sample version banner and an error line. It should also check that a thread sleeping on command completion or an empty buffer is still interrupted when the event fires. The project needs a full build to catch any reference I missed.